Refreshing the DPC latency reading starts a PowerShell importer process, and the app never releases that Process object. Its handle stays open until garbage collection, whether the run succeeds, fails, times out or gets killed. The app should clean up after each run on every path. The timeout, the kill attempt, the exit-code check and the messages the user sees should stay exactly as they are.

Right now the Task.Run body calls Process.Start for powershell.exe running Compile-LatencyMonX.ps1 and waits up to 150000 ms. If the wait runs out, it tries p.Kill, ignores any kill failure and throws a TimeoutException. A non-zero ExitCode throws an InvalidOperationException. The outer catch turns either into the "Mostrando a última leitura válida." note. In none of these cases is the Process disposed, so each refresh can leave a process handle open until the finalizer runs. I want the release to be deterministic.

A using block around the Process covers every exit at once: normal return, the timeout throw after Kill, and the exit-code throw. That beats adding Dispose calls before each throw, which would be easy to miss on one path. The existing checks stay inside the block unchanged, and the outer try/catch/finally around Page(tab) is untouched. ExitCode is still read before disposal, which matters. Another spot that waits 60 seconds with WaitForExit is getting a Kill on timeout alongside this; whether it already disposes its process still needs a look. A test should check that the timeout and non-zero-exit paths still produce the same notes.